Choosing bare hands in the inventory hides the held model and shows "Empty", yet the game still treats the last item as held. For example, after picking up tape and switching to hands, the wires job behaves as though tape is in hand. Switching to hands should actually empty the hand.

Right now `bareHandsItem_Clicked` in `playerInventory` hides the held models and sets `txtInfo.text` to "Empty". Its own doc comment says it deliberately leaves `itemInHand` and `_itemInHand` alone. Anything that checks the held item therefore still sees the previous item, and the UI and the game state disagree. The fix is to clear `itemInHand` to an empty string and copy it into `_itemInHand`, mirroring how the field pair is presumably kept in sync elsewhere. I also need to update the summary so it no longer claims the fields stay unchanged. Leaving the fields as they are and filtering at each consumer would scatter the fix, so clearing them at the source is simpler.

For tests, the cross pick-up test should now expect "in hand: " (empty) after pressing hands, in addition to the hidden model and the "Empty" text. The wires test needs a sequence of tape, then hands, then pressing E, and it should assert that Wires still plays NeedTape. That proves a dropped tape no longer counts.